In SeagullList, the code that keeps seagulls following the hero builds Vector3 offsets and positions by hand, one component at a time. This is wordy and easy to get wrong. It should use plain vector arithmetic, with the same following behaviour as today.

Right now the update loop skips null or destroyed seagulls. For each remaining one it reads offsetList[i] into a local and builds a new Vector3 by adding x, y and z to heroPosition separately. AddSeagull does the reverse: it copies the seagull's position into a local, subtracts the hero's components one by one, and stores the result as that seagull's offset. Unity's Vector3 already supports + and - component-wise, so heroPosition + offsetList[i] and seagull.transform.position - heroPosition give the same values. The temporary locals can go. A typo in one axis would be easy to miss with the long form.

The null check and the index pairing between seagullList and offsetList stay the same. Ordering in AddSeagull doesn't matter because adding the seagull to seagullList does not change its position. SetHeroPosition probably still assigns heroPosition, so nothing else here needs to change. A test should add a seagull at a known position, move the hero, and check that the seagull keeps the same offset on all three axes.